In the game-specific slot components, locals still carry placeholder names like `num` and `tmp`. One of them is the reel-strip offset, another is an initial-reel index, and others are cell positions and loop counters. These names hide what the values mean, which makes the linked-reel substitution logic and similar code hard to review. Rename them so each says what it holds, and leave behaviour unchanged.

In the reel data provider, the spin getter computes `(int)((long)entityEnumerationIndex % _spinedReels[reelIndex].Count)` into `num`. It does this before substitution, so for linked reels the first reel writes that value into `ReelsSubstitution[k]`. The other reels read it back with `?? num`, and the symbol is then read from `_spinedReels[firstReel][num]`. The value is plainly a position on the reel strip, so I'll call it `offset`. In `GetInitial`, `num` is just the cast index into `_initialReels[reelIndex]`, so I'll call it `index`, matching the sibling provider's `GetInitial`, where `tmp` gets the same name.

This is a pure rename. I'm not touching the modulo, the order of the substitution checks, the `reelIndex < _spinedReels.Count` guard, or the fallback returns of 0 and -1. Nearby files get the same treatment. The icon-value code's `num` becomes `cellPosition`, the loop counters named `num` or `tmp` become `i`, and the jackpot bet list becomes `betActions`. A temporary `res` that only gets returned gets inlined. No test needs new assertions, but existing tests on linked-reel symbols and initial-reel lookup should still pass unchanged. A build will confirm that every old name was replaced inside its own scope.